In the JSON formatter for EntityNote, the serialize method casts its incoming object to a local called `ot`, and every property read and write goes through that name. The name is cryptic and tells a reader nothing. I want the local renamed to something that plainly says it is the note being serialized, so the method reads clearly next to its comments. The JSON output and the behaviour must stay exactly the same. That includes the lazy loading of the author and source models and the miss registration when a load returns nothing.

The method takes an object `o`. If it is null it throws ArgumentNullException. Otherwise it casts `o` to EntityNote inside a try block, and a failed cast is rethrown with the cast exception as its inner exception. After that, every property is handled through the cast result, held in a local named `ot`. Each property sits behind `context.ShouldSerialize`. The text, author key, source key and id are skipped when they are null or unset. modifiedOn and operation are always written when requested. authorModel and sourceModel are written directly if already present. If not present, they are loaded through `LoadProperty<Entity>` with privacy policies applied, and only when the key exists and `ShouldForceLoad` agrees. The loaded value is assigned back onto the note. A null load registers a miss against the note's key.

Nothing here is broken. The issue is the name `ot`. It is unclear what it abbreviates, and it appears in every branch, including the ones whose comments warn that the passed-in object gets mutated. A reader following those comments should see that the thing being changed is the instance being serialized. `ot` hides that.

I am choosing `instance`. It describes the role of the local without repeating the type name, and it makes lines like `instance.Author = loadedValue` read as a change to the caller's object, which is what the comment says happens. I considered removing the local and pattern-matching the cast instead. I rejected that because it would change how a wrong-typed object is reported. Today the cast exception becomes an inner exception, and I don't want to touch that. A longer name such as `entityNote` would add noise to lines that are already long.

This has to be a purely mechanical rename. Every occurrence of `ot` in the method becomes `instance`: the declaration, the assignment inside the try, and each property access. That covers the guard conditions, the `WritePropertyUtil` arguments, the `ShouldForceLoad` and `RegisterMissTarget` key arguments, and the two back-assignments. I have to avoid missing one inside the nested force-load branches, because those are easy to skip. I also need to check that `instance` doesn't shadow a field or parameter already in scope in this class. The other parameters are `w`, `o` and `context`, so it probably doesn't, but it is worth confirming. The property keys, the order of writes, and the conditions all stay as they are.

The compiler catches any leftover `ot`, since the old declaration goes away. So the main risk is a stray textual edit inside a string literal or comment. None of the JSON key strings contain `ot` as a standalone token, but I'll check the replacement doesn't touch words like "note" or "author".

For tests, existing serialization tests should pass unchanged. If coverage is thin, I'd pin down several cases. A note with a null text and unset keys should emit only modifiedOn and operation when everything is requested. A note with an AuthorKey but no Author, under a force-loading context, should end with `Author` populated and authorModel written. A null load should register a miss for authorModel keyed by the note's key. Passing a non-EntityNote should still throw with the cast exception as inner.